On Mono, the engine's remoting setup breaks down. Over the http channel, a client's third call to the same engine address hangs forever. The startup also pokes private runtime internals by reflection to switch off custom remoting errors, and those internals are not guaranteed to exist outside .NET. The engine should serve remote clients reliably under Mono and still report real remoting error messages.

Right now the channel setup builds a binary client formatter with nothing after it. Under Mono the http client holds each reply's connection busy until the reply stream is closed, and the formatter never closes it, so calls stall once the connections to one address are used up. I'll chain a sink after the client formatter that reads the whole reply into memory, closes the real stream, and hands back the buffered copy. It goes on `clientFormatter.Next`, which is where the channel's own sink follows. The server formatter keeps `TypeFilterLevel.Full`.

The error-message hack reflects on `RemotingConfigHandler._errorMode` and `CustomErrorsModes.Off` by name. Those are private implementation details, so under Mono the lookups could come back Nothing and throw. The public `RemotingConfiguration.CustomErrorsMode` property does the same job, so I'll set that to `CustomErrorsModes.Off`. The file probably needs the matching namespace imported for that to compile, which I still need to check.

A test should host the service on port 59153. It should make several remote calls (Connect, plugin and workload XML, stop/start, status) and confirm none of them hang. It should also confirm the port is free again after the service stops.